The toolbar's New and Open buttons still start a new job or open a file even when the File > New and File > Open menu items are disabled, for example by the expiry lock. They should do nothing then, just as the toolbar's Print already follows its menu item.

The toolbar click handler switches on the button caption. For "&New" it calls mnuFileNew_Click unconditionally, and for "&Open" it calls mnuFileOpen_Click unconditionally. Whatever disables those menu items is therefore ignored from the toolbar. The "&Print" case already guards on mnuFilePrint.Enabled, so the toolbar cannot print while no job is open. New and Open lack that guard.

I could keep the toolbar buttons' own enabled state in sync wherever the menus are toggled. That would mean finding every place that changes the menu state, and it is easy to miss one. Checking the menu item's Enabled at the click site, as Print does, keeps the menu as the single source of truth. It also leaves the arguments passed to each handler unchanged. A test should pin down two things. With mnuFileNew or mnuFileOpen disabled, the matching toolbar button does nothing. With the item enabled, the button still reaches the menu handler.